When the tray launcher restarts or quits before the server has come up, it can wrongly show a failure message for an engine it stopped on purpose. Also, when startup decides the launcher is not installed and quits inside the constructor, Main still carries on into the message loop. Only genuine engine failures should be reported, and a launcher that has already quit should simply exit.

Right now the engine's Exited handler reports a failure whenever url is still null. It has no way to tell a crash from a kill. StopEngine kills the process and only afterwards nulls the engine field, so a Restart or Quit before the server is up looks exactly like a failure. The fix is to check in the handler that the sender is still the current engine, and to have StopEngine clear the field before it calls Kill. Then when the exit event fires, the field is already null or points to a new process. I prefer this to adding a "stopping" flag, because the field identity already carries that information.

Separately, Main builds the Launcher and goes straight into ListenForSignals and Application.Run. If the constructor has already quit because the launcher is not installed, we should return instead. An invisible tray icon is the signal for that case, and that probably still needs a check in the constructor. A test should restart during startup and expect no failure dialog.